The report repository is hard to read. Its queries spell out full namespaces inline: the transaction type enum appears as Domain.Enums.TransactionType, and the cash-flow result types carry the repository's own namespace in front of them. This makes the Where filters and method signatures long and noisy. They are awkward to scan and easy to get wrong when someone edits them. I want the file tidied so these names read as short type names, the same way the rest of the codebase writes them. Nothing about what the reports return should change.

The breakdown queries in ReportRepository filter transactions by type, and each filter writes Domain.Enums.TransactionType.Income or Domain.Enums.TransactionType.Expense in full. That covers the income and expense breakdowns by category, payment method and account. GetAnnualCashFlowAsync and GetAnnualCashFlowByCategoryAsync go further. Their return types and projections use Melrarex.Infrastructure.Data.Repositories.CashFlowRawResult and Melrarex.Infrastructure.Data.Repositories.CategoryMonthlyQueryResult, which is the namespace this file already declares. Nothing here is broken, but the qualification hides the actual conditions (type, date range, IsDeleted) inside long lines.

The fix is to import Melrarex.Domain.Enums next to the existing Melrarex.Domain.Entities import. Then I write TransactionType and the two result types by their simple names. The other way to shorten the enum references is a using alias. It buys nothing here, because the enum namespace is a normal part of the domain model and the file already imports a sibling namespace from the same project. A plain using directive matches how the entities are brought in.

I need to check name resolution before I trust the short forms. The two result types are declared in the current namespace, and C# looks in the enclosing namespace before it looks at imported ones. So the short names resolve to the same types even if a class with the same name exists in Melrarex.Application.DTOs.Reports or elsewhere. That is worth a quick look, in case the qualification was added on purpose for that reason. TransactionType is the riskier one. It is probably unique, but I should confirm that neither Melrarex.Domain.Entities nor the DTO namespace also defines a TransactionType. If one does, the bare name becomes ambiguous and the build fails.

There is also a spot inside the CategoryMonthlyQueryResult initializer. There, TransactionType appears as a property name on the left of an assignment, set to the integer cast of g.Key.Type. On the left of an object-initializer assignment the name binds to the member, so it does not clash with the enum. In the CashFlowRawResult projection the enum is used inside lambdas on the right-hand side, and those bind to the type. The repository class itself should not have a member named TransactionType that would shadow the enum inside the lambdas. I'll glance at the rest of the class to be sure.

Behaviour should not change at all. The LINQ expression trees EF Core receives have the same constants, groupings and sums. The signatures of GetAnnualCashFlowAsync and GetAnnualCashFlowByCategoryAsync still refer to the same types, so IReportRepository should keep matching without edits. I'll confirm the interface compiles against the shortened signatures. The documented quirks are left untouched: months without transactions are absent rather than zero, and uncategorised rows are grouped under "Sem Categoria". I don't expect to touch any other file.

No new test is strictly needed for a naming cleanup, but it is worth confirming that existing coverage still passes. A useful check is that the income and expense reports for a date range still return the same grouped totals. The annual cash flow should still split income and expense per month in month order, with empty months omitted. The per-category breakdown should still emit the integer transaction type and the "Sem Categoria" bucket. A clean build is the main signal that name resolution came out as intended.